Enum types exposed to Lua through the wrap classes, such as KeyCode, give Lua scripts their values and an IntToEnum conversion, but no way to get the underlying .NET Type object. Lua code needs each enum wrapper to return its System.Type, named GetClassType, so scripts can pass it wherever a Type is expected.

Today KeyCodeWrap registers a single method, IntToEnum, in its methods table. The rest of the class is field getters that push individual KeyCode values through lua.Translator.Push. Nothing pushes typeof(KeyCode), so Lua has no handle on the type itself. I'll add a static callback that pushes typeof(KeyCode) and returns 1, register it in methods under "GetClassType", and give it the same MonoPInvokeCallback attribute as the existing callbacks so it survives AOT builds. It fits the existing per-class callback pattern and needs no changes to the translator.

The same method has to go into every enum wrapper: QueueMode, RenderMode, FontStyle, TouchPhase, Space, the DOTween Ease and RotateMode wrappers, CameraClearFlags, InputField.ContentType and the others, so the API is uniform. The method takes no arguments and reads nothing from the stack. A test should call KeyCode.GetClassType() from Lua and check that the returned object is the KeyCode System.Type. It should also confirm that IntToEnum still works.